Closing the camera form never releases the camera, so it stays claimed after the form is gone. The form should free the device and detach its button handlers on dispose. A failed handler registration should also leave the option controls enabled, not lock them.

Dispose only runs `oCam.ReleaseDevice()` inside the `disposing && components != null` branch. As far as I can tell, `InitializeComponent` never assigns `components`, so the branch is skipped and the camera stays taken. I could move the release outside the null check, but the smaller and more idiomatic fix is to create `components` as a new `Container` at the start of `InitializeComponent`. While I'm in that branch, I'll also remove `mCameraScannedHand` from `btn.FramesCaptured` and `caHandler` from `btn.CameraButtonClick`, so the button doesn't keep calling into a disposed form. The RFID form has the same null-`components` gap and the same handler cleanup, so it gets the same treatment.

In the registration handler, each catch shows the message and then falls through to the code after the if/else chain. I'll return after `MessageBox.Show` so a failed registration leaves the controls as they were. A test should note the free device count, start a preview, check that one device is now in use, dispose the form, and check that the count is back where it started.